Code that refers to the HcmWorker table by its bare name is fragile: inside form classes and other generated code, the short name HcmWorker can resolve to something other than the application table, such as a nested member or a type brought in from another namespace. The wanted outcome is that every such reference, including in the RALRANORWorkerBankInquiryListPage bank-account data source init, unambiguously means the Dynamics.AX.Application table. That keeps builds stable and the joins and sorting correct.

In the HcmWorkerBankAccount_1 init of this form, the method declares a local of type HcmWorker and creates it with new HcmWorker(). It then adds an HcmWorker child data source, links it on HcmWorkerBankAccount.__k_Worker_ID, and sorts ascending on HcmWorker.__k_PersonnelNumber_ID. All of these resolve through whatever HcmWorker means in the nested form-class scope. We are inside Dynamics.AX.Application.Forms and a nested data-source class, so a colliding name introduced elsewhere in the project would probably be picked up first. If that happens, the sort field id or the constructed type could silently be wrong, or the build could break.

I could rename a local or add a using alias. However, other files in this same change fully qualify every HcmWorker type and static reference with global::Dynamics.AX.Application.HcmWorker. Matching that keeps the code uniform and needs no per-file alias. The string "HcmWorker" passed to addDataSource is a name, not a type reference, so it stays as it is. HcmWorkerBankAccount is left unqualified, as the other files leave HcmDiscussion and HcmPersonIdentificationNumber. The behaviour should be unchanged. A test should confirm that the form still opens, that the joined HcmWorker data source is sorted by personnel number ascending, and that the project compiles cleanly. Other HcmWorker references in files I have not touched still need a look.